When an install succeeds but the engine asks for a reboot, the setup UI picks its final screen from the engine's raw result rather than showing success. The completion should be the normal success screen, with the reboot-required text whenever a restart is needed.

Today the ApplyComplete handler checks e.Status. On 0 it passes e.Result straight to ShowCompletion, so the engine's result value (Ok, Restart or anything else) decides which screen appears. A successful apply that needs a reboot therefore lands on whatever that value maps to, not on the success screen. The reboot-text path probably keys off _isRestartRequired, which this handler never sets. My fix: when Status is 0, set _isRestartRequired if e.Restart is anything other than ApplyRestart.None, then always call ShowCompletion with Result.Ok. That reuses the existing success layout instead of adding a restart screen.

The cancel and error branches stay as they are. I still need to check how ShowCompletion and the success screen read _isRestartRequired, and whether any earlier callback already sets it. A test should cover Status 0 with Restart None (plain success), Status 0 with a restart value (success plus reboot text), and a failure after cancel (still Cancel).